Layer assignments in dialogs, transitions and effects are bare integers such as 13, 14, 16, 8, 1 and 15. It is hard to tell which camera layer each one means, and easy to mistype one. The layers should be referred to by clear, shared names so that intent is readable and stays consistent across files.

In PuzzleQuestProgressDialog, the chip reward effect and the reparented ChipStacks object are both put on layer 13 with literal numbers. The comment says this lets the stack outlive the dialog for the celebration factory. Sibling quest dialogs use 14 for their reward effects. Dialog's SetLayerForDialogItems also falls back to 13 when masking. So 13 is plainly the dialog layer, but nothing says so except a comment. I'll replace both calls here with the shared named dialog layer in CommonConfig, the same one Dialog uses. The layer value stays 13, so behaviour is unchanged.

Doing this project-wide is better than a local constant per class, because the same numbers recur in effects, transitions and wheel code. A per-class constant would only scatter the duplication. A test or quick check should confirm that the named constants still equal the old literals. Rewards should still render on the same cameras after the dialog animates out.